A character with a head extra breaks when it turns to face up or sideways: the turn errors out partway and the body sprite never updates. A sprite sheet with 12 entries, which has no hats, also logs errors. Both should set up and animate cleanly.

Today, when the sheet has more than 10 entries, HeadExtras gets only one sprite, entry 10. Any facing other than the first indexes past its end, so the turn stops before it finishes. The HeadExtrasBack block reads SpriteSheet[12] but is guarded by Length > 11. A 12-entry sheet passes that check and then reads out of range. The Hats block uses the same Length > 11 guard. I could make every caller check the array length, but a head extra really is one sprite for all directions. Filling four slots with entry 10 keeps the per-direction indexing consistent. I also tighten both guards to Length > 12 so they match the index they read. I should still check whether Hats reads entries beyond 12 and needs a higher bound.

The test should attach a HeadExtra to Son and let him turn. It should assert that his body reaches Son_5 and that nothing writes "Error:" to the error stream. It should also register a Mom sheet cut to 12 entries and confirm she still sets up without errors.